The dog kick scene sets up the death animation with a stray doubled semicolon after the call that plays "Death". It compiles, but it is noise that linters and reviewers flag. Tidy it so the statement reads cleanly, with no change in behaviour.

In DogKickStrategy, the code that sets up the kick dialog adds two tweens to deathTween in parallel: a 90-degree turn on rotation:y and a slide on position:x. It then plays "Death" on the dog's AnimationPlayer and opens the "Копнути собаку?" prompt through dialogSystem.Show. The line that plays the animation ends in ";;". In C# the second semicolon is just an empty statement, so nothing is broken. It is only clutter that analyzers warn about. The fix is to drop the extra semicolon and leave the rest of the statement as it is.

I do not want to touch anything else here. The tween timings, the order of animation and dialog, and the choice callback all stay as they are. A nearby file is getting a similar cleanup, where Godot.Vector3.Zero is shortened to Vector3.Zero, so this belongs with that tidy-up. No test needs to change. Behaviour is identical, and a build with no new warnings is enough to check it.